EqPresetService2 has no tests for two startup situations in its factory preset folder. In the first, an empty preset file sits beside valid ones. In the second, there is no Flat preset and no saved selection. The wanted behaviour is that an empty file is ignored, with no crash and no effect on the chosen preset, and that the service otherwise starts on the first available preset. Both should be pinned down by tests.

The existing tests build EqPresetService2 from a device and a locator and check things like an empty custom list. Nothing covers how the service picks its current preset when the factory folder holds odd content. An empty .json file is a realistic leftover from an interrupted write. Deserializing "" probably yields null rather than throwing, and the service has to cope with that. The other case is a folder with only a non-Flat preset and no stored selection. The current id should then fall back to the first preset found, not stay empty or fail. I still need to check the constructor and its selection logic to confirm it already behaves this way. If it does not, the service needs fixing alongside these tests.

To keep the tests short, I'll add a small helper. It takes a fresh TestEnv device and a TempFolderLocator, creates the Presets\EQ folder under the product folder, and writes name and content pairs into it. A second helper serializes a minimal factory EqPreset with JsonConvert, using the current VERSION, an empty Settings list, and the id as the name. The first test writes the Flat preset plus an empty file and expects "Flat". That assumes StorageConstants.FlatPresetId is "Flat", which is probably true but worth checking. The second test writes only "Rock" and expects "Rock".